The routines that sort the schedule's pairs use a different, unhelpful pair of names for the two temporaries in each swap. In this file they are key/partner, elsewhere they are numbered work variables or opaque names. A reader has to work out again each time that the first slot of a pair is a time and the second is the value that travels with it. I want every one of these swap blocks to use the same names, and those names should say what is held. Sorting behaviour must not change at all. This is a readability fix that makes the repeated blocks easier to compare and review.

Each block in this file walks SCHEDULE with an index i. When SCHEDULE[i] is strictly greater than SCHEDULE[i+2], it swaps the pair at i and i+1 with the pair at i+2 and i+3. It does this by saving the later pair in two locals, copying the earlier pair forward, and writing the saved values back. Then it advances i with i++. The same block appears seven times. The first copy carries comments saying the second element is swapped with the first so that each pair stays together.

The logic is fine. The problem is the names. Here the temporaries are nextKey and nextPartner. Other sorting code in the project does the same swap with _Work_Variable0 and _Work_Variable1, or with temationavar1 and temationavar2. None of these says that the first slot of a pair is a time and the second is the value tied to it. So anyone comparing these blocks has to re-derive that each time. I'll rename the locals to nextTime and nextValue and use those exact names in every copy, both here and in the other sorting code. That way a reader who knows one block can read them all at a glance.

The repetition suggests an obvious alternative: pull the swap into a small helper and call it from every loop. I'm not doing that now. The aim is a change whose correctness can be checked by eye. With a pure rename, each block keeps the same statements in the same order, so each one plainly behaves as before. A helper would change call structure in several places at once, and it should be its own step if it is wanted at all. I'm also leaving the loop bounds, the strict greater-than comparison and the increments exactly as they are.

The one real risk with a rename in C# is scope. The new locals are declared inside the if block. C# rejects a local whose name matches a local or parameter in an enclosing scope of the same method. So I still need to check that no method containing these loops already declares nextTime or nextValue. The compiler will report a clash, so a build settles it. I also have to make sure every use inside each block is renamed, both the reads from SCHEDULE[i+2] and SCHEDULE[i+3] and the writes back into SCHEDULE[i] and SCHEDULE[i+1]. A missed use would either fail to build or silently refer to something else. Because the comparison is strict, pairs with equal times are never swapped, and the rename does not touch that.

Beyond this file, the same rename goes into the other sorting routines, so the name is identical everywhere the swap appears. Comments there that talk about hours and minutes still read correctly with the new names. The comment in the first block here talks about elements and pairs, not keys, so it needs no edit. I'll still scan the nearby comments for any that mention key or partner by name.

A test should pin down the behaviour the names describe, so the rename can be shown to change nothing. It should feed a schedule whose times are out of order and check two things: the times end up ascending, and each value stays with its original time. It should also include two entries with equal times and check that their order stays the same. That test should give the same output before and after the rename.